The main menu's store buttons and the online match's end-of-game screen have no tests, and writing them is awkward today. Each scene would need its buttons, its script's text and object fields, and the objects that survive scene loads, all built by hand. Scene tests should be short enough to check purchase, restore and bet settlement against real scene loads.

The shared test base can make a positioned object with `At`, build an `AudioClip` and check the host log, but that is all. A scene test for `MainMenu` or `MainGame_Multiplayer` needs more. Taps can only hit buttons that have a `BoxCollider2D`. Every public `TextMesh` and `GameObject` field the inspector would fill must be set, or the scripts will probably hit nulls when they write texts or toggle popups. The scene has to be loaded and stepped far enough for its start-up code to run; I plan two `Host.Frame()` calls after `Application.LoadLevel`. The `Sounds`, Chartboost and IAP objects must outlive loads, as the first scene's do, through `DontDestroyOnLoad`. `Sounds` also needs an `AudioSource` beside it.

I will fill fields by reflection over `typeof(T).GetFields()` rather than assigning them one by one, because the match script has many of them. Only null fields get filled, so a test can first point `removeAdsButton` or `rateGameButton` at a real tapped button and keep that choice. Buttons go in a grid of 8 per row, 2 units apart from (-7, -4), so their colliders never overlap. The store helper sets the `appstore` pref and both product-ID lists, since the IAP object's purchase and restore paths branch on that pref and read those lists. The tests should pin that `RemoveAdsButton` and `RestorePurchasesButton` reach the store and set `playerMadeAPurchase`. They should also check that a match end moves `totalCash` by the bet, updates both coin texts and shows the rate button once enough games have been played.